In the cleanup routine for the batch-delete transaction view model event wrapper, the local holding the inner wrapper pointer is called `num`. That name suggests a count, not a pointer. Rename it so the code reads plainly, with no change in behavior.

The routine reads the first 4 bytes of the outer wrapper `e` as a pointer to a QBBatchDeleteTransactionViewModelEventWrapper and stores it in a local named `num`. If that pointer is non-null, it calls QBBatchDeleteTransactionViewModelEventWrapper_ref_cleanup on it and then calls delete on it with size 4u. The comment above already describes this order: the handle is freed first, then the 4-byte block is deleted. The name `num` hides that this is a typed pointer to the inner wrapper, and a reader could mistake it for an integer.

I'll rename the local to ptrBatchDeleteVM and update every use: the cast assignment, the null check, the cleanup call and the delete call. Nothing else changes. The null guard, the cleanup-before-delete order and the 4u size stay exactly as they are, and no other code refers to this local. Since behavior is unchanged, existing tests of the wrapper's finalization should pass as they are.